The test helper that drives modal windows is not usable for dialogs that show their own message box. It hands every open window to the test's callback and then closes it at once. A test that fills in a dialog and clicks a button inside it therefore loses the dialog before the click runs, and any message box that opens gets treated like a dialog. Tests such as the firmware update tests need the dialog to stay open until its result box has shown and been closed. Only then should the dialog itself close.

Right now, on every 200 ms tick, Dialogs walks each open form other than main. For each one it records "caption|message", reading the message from the private msgbox_text field or leaving it empty. It then calls handle on that form and closes it if it is still visible. That is fine for a bare message box. It is not fine for a dialog whose handler only fills txtFile and defers the btnUpdate click with BeginInvoke, because the dialog is closed in the same tick, before the deferred click can run. If a message box ever shows while the dialog is still open, it would also be passed to handle, and its owner dialog would be closed underneath it.

I will split each tick into two passes over the forms that are open at its start. First, if any form has msgbox_text, I record it, close it, and return, so one message box is dealt with per tick and its owner is left alone. Otherwise each remaining form is handed to handle once, tracked in a handled list, and recorded as "caption|" at that point. A form already handled, or any form when handle is null, is closed instead. The firmware tests depend on the exact order: the dialog entry first, then the box's message, and nothing else. This holds for success, refusal, an empty path and a missing file. It is worth checking that the other callers of Dialogs without a handle still get every window closed.